The GUI scaling scripts store the current screen width in a field called TextValue. The name hides what the value is, so anyone reading the font-size code has to trace back to where it is set. The same goes for the GuiTextureSizer parameter named GUITextureName, which holds a texture, not a name. Rename both to describe what they hold, with no change in behaviour.

In GUIFixerNew, TextValue is set once from Screen.width in the setup method. Its only other use I need to handle is in the loop that sets each text's fontSize to TextValue/55. TextSizer does the same thing in Awake and then divides the value by its Value field. In both classes the integer holds nothing but the screen width at startup, so screenWidth is the honest name. I keep it a cached int rather than reading Screen.width inline, because inlining would change when the width is sampled, and this is meant to be a pure rename. Integer division stays as it is. The 1280/55 = 23 example in the comment still holds. Value's zero-means-50 default in TextSizer is untouched. The GuiTextureSizer parameter gets a similar fix: GUITextureName becomes guiTexture, since it is a GUITexture whose texture size and pixelInset are used.

Both fields are private, so no other script can reference them by name. Serialization is no concern either, because neither class marks the field as serialized. Still, I should search the project for any other TextValue or GUITextureName uses in related scripts before calling it done. There is no logic change, so testing comes down to compiling and confirming that the font sizes and texture insets match the old results at a couple of screen widths.